The wind-suction calculation code is hard to read because of leftover cryptic local names. In the zone colouring step, the colour table is called `arUscTable` and its counter `arry`. In the fastening-schema column, the line-spacing text is held in `sug`. There is also a cast on each polygon edge that adds nothing. Readers have to work out what these locals mean before they can trust the colour wrap-around logic or the error marker on line spacing. Please make the names say what they hold and drop the needless cast. Results, colours and table text must not change.

In the colouring step, the code fetches the zone colour table from `CStammdatenDarstellungVerlegebereiche.GetBereichfaerbungArray` for the current `m_BefestigungsArt`. It then walks `Zusammenfassung` from the last entry to the first. For each summary zone it picks the colour at a counter modulo the table size, gives that colour to the summary zone and to every entry in `AlleBereiche`, and increments the counter. The comment already explains this, with 5 zones and 3 colours wrapping around, but the names `arUscTable` and `arry` hide it. I rename them to `FaerbungArray` and `FarbIndex`, which match the comment's wording. The modulo and the reverse loop order stay exactly as they are.

In the column builder, `sug` holds `BefestSchema.AbstandLinien` as text. When `Fehler_AbstandLinien` is set, "(!)" is appended, and the result goes to `AddErrorColText`. I rename it to `sAbstandLinien`, following the `s` prefix for strings. A pure rename seems better than folding the string into the call, because the conditional suffix reads more clearly on its own line.

The edge loop casts `m_PolygonSet.Edges[i]` to `CEdge` before passing it to `GetBerechnungsObjecte`. Before I drop the cast I still need to check what type the `Edges` indexer declares. If it already returns `CEdge`, the cast is redundant, and `var` still infers `CEdge`. If it returned `object`, `var` would change type and the call would stop compiling, so the compiler settles the question. Other files in this pass get the same treatment: meaningless locals are renamed and unused `CEdge` locals are deleted. These edits should stay purely cosmetic too.

Nothing here should change behaviour, so a test should pin down what is already true. With more summary zones than table colours, colours are assigned from the last zone backwards and wrap around. Each zone in `AlleBereiche` gets its summary zone's colour. The line-spacing column shows the "(!)" suffix and the error flag exactly when `Fehler_AbstandLinien` is true. If these outputs match a run before the rename, the cleanup is confirmed harmless.